The UDP discovery code in UDPSearch uses cryptic local variable names such as mPort, iep and sePoint. The "m" prefix wrongly suggests a member field, and the abbreviations hide what the values are. These locals should get clear, descriptive names so the search and server-binding loops are easier to read and maintain. Behaviour must stay exactly the same.

Three places in UDPSearch use locals whose names read badly. The broadcast coroutine copies stPort into mPort, builds an IPEndPoint named iep on searchIPAddress and sends to it, then increments mPort across maxServerNum iterations. The receive loop declares sePoint only so cliClient.Receive can fill it by reference. HandleCreateSerClient walks the same port range, trying new UdpClient(mPort) and logging a warning with mPort when that port is already taken. The "m" prefix is the usual member-field convention, so mPort looks like it could be instance state even though it is a fresh local in each method. That is misleading, especially next to the real field stPort.

I'm renaming mPort to port, iep to endPoint and sePoint to serverPoint. I'm not hoisting the port loop into a shared helper, even though both methods repeat the same start-at-stPort-and-increment pattern. That would be a structural change, and this should stay a pure rename. Each name is local to its method, so nothing outside needs updating. I still need to check that no other local in those methods is already called port or endPoint. The warning text only swaps the variable, so the logged message stays the same. No new test is needed. Compiling the project and checking that discovery still finds servers across the port range is enough to confirm nothing shifted.